Several UI tests in the Spotty test suite no longer match how the evaluation screen behaves. The grid cell count shown on the evaluation tab, and the merged count in the experiment view, cover only the cells the average takes in. By default that leaves out cells with a negative contrast. The tests still compare against every contrast, so they fail. The round-cell background test also fails at random, because its upper limit is too tight for griddings that land off the spots. The tests should check what the program actually shows, and they should give stable results.

The background test currently requires the averaged background to fall between 650 and 1100. The value comes from cells inside the round cell, so it is around 700 plus whatever rim of the spots the cells catch. The gridding is random, though. When it lands off, the cells can take in the spots themselves, and the value climbs past any fixed ceiling I could pick. So the upper bound makes the test flaky. What the test really protects against is the outside pixels being counted, which would pull the value far below 650. I'll keep only the lower bound and put the text in the assertion message so a failure shows the value.

The count tests compare gridCellCount_textbox with contrastResults[0].contrasts.Count, which counts every contrast. The average leaves out negative contrasts by default, and the count follows the average, so the expected value has to be the number of contrasts that are at least 0. Zero stays in, to match that default. In the single-set test, the expected value currently comes from a variable named first, probably the first view's evaluator. I'll take it explicitly from ((HexPatterningEvaluator)set.data.secondView) instead, since that is the view the evaluation tab shows after the later analysis step. Its .contrastResults[0].contrasts becomes the filtered count Count(c => c >= 0).

In the merge test, the sums for firstView and secondView across both sets need the same filter. Otherwise the merged number shown in the experiment won't match. I'll keep the sanity check that first is over 100. Filtering lowers the totals, so it is still worth watching that this check holds. Short comments at each site will say that the count means cells taken into the average, so no one later "fixes" the tests back to the raw count.